Shop collection cards break when a collection's reward is not an item: the reward lookup comes back empty and drawing the card fails. A card pointing at a collection index that does not exist also errors every frame. Non-item rewards should draw normally, and unknown collections should stay quietly undrawn.

In Shop_UI_Collection, Update reads col.state straight away, so when the card's _col has no matching collection and col stays null, it throws every frame. The readiness check already lets a missing item_reward through unless col.rewardType is item, so a card with another reward type counts as ready. The drawing code then reads item_reward.itemType and item_reward.iconName anyway and fails. The readiness line itself also dereferences col. I could require an item_reward for every reward type, but that would hide any card whose reward is not an item. Instead I'll guard the reward icon atlas and sprite name on item_reward being present, return early from Update when col is null, and null-check col in the readiness test. While there, pre keeps getting appended to on each init, so I'll clear it before refilling.

The test sets a non-item rewardType and adds a card with _col = 9. After two frames it should check that the existing card still draws, with an empty label and btn_buy active, and that the unknown card's ini stays false and nothing throws.